The point-entry form builds its colouring helper from three colour values and resizes itself through a layout helper. Neither matches how the other cash-desk forms are now wired. The form should be configured the same way as its siblings, so it colours and resizes consistently.

Right now frmPunto creates its ColorearNet from CashDeskHelpers.PrimaryColor, SecondaryColor and BackgroundColor, plus the assembly name joined to the type name. After ColorearFormulario it calls CashDeskHelpers.FormLayout.CambiarTamaño to scale from the designer's Width and Height to the requested size. The search forms are moving to a ColorearNet built from the Connection, BranchCode and LicenseSerial, and the search, options and closed-sales forms to CashDeskHelpers.Resizer for CambiarTamaño. Once that happens this form is the odd one out. It probably stops compiling if the old members go away, or it colours itself from a different source than the rest.

The fix is to mirror the sibling forms. I keep the fourth argument as it is, with its "." separator, because the other forms each build their own key differently and I shouldn't normalise them here. The resize arguments and the trailing False stay unchanged, and the Foco assignment still reads ObtenerColor_Foco. Any other remaining FormLayout or colour-triple references across the project still need a search. A check should confirm the form opens at the requested size with the expected colours.